The random number generator in BravoNor.Core.Utilities uses meaningless local names such as num, num2 through num5 and tempInt in its tempering step and its seeding loop. That makes the algorithm hard to follow and review. I'd like these variables renamed so they describe what each value is, with no change to the numbers the generator produces or to its seeding behaviour.

The method that produces a value reads State[stateIndex] into num. It then runs four tempering steps in num2 through num5: a right shift by 11, a left shift by 7 masked with 2636928640UL, a left shift by 15 masked with 4022730752UL, and a right shift by 18. It returns num5. The seeding routine ORs the seed with 1 and keeps the low 32 bits in tempInt. It then walks i from N down to 0, storing each step of a 69069 linear congruential sequence into State[i]. These names say nothing about the algorithm. I'll use untempered for the raw state word, temperedStep1 to temperedStep3 for the intermediate values, and tempered for the result. In the seeding loop, stateValue fits because the variable holds both the running LCG value and the value just written into State[i].

This is purely a readability change, so every shift, mask, constant, operator order and loop bound must stay exactly as it is. The chained assignment in the loop also has to keep its form. All of these are locals, so nothing outside these two methods needs updating. A test should pin the outputs for a few fixed seeds, including zero, against values recorded from the current code. That way any accidental change in meaning shows up.